The setup wizard's connect page accepts any Delo login, even one with no matching Delo user. The problem only shows up later, when notifications run under that account. The wizard should check the login against Delo and refuse to continue with a message like "Пользователь 'nobody' не найден".

The setup tests load the seed Delo.xml, add an "Исходящие" DOCGROUP_CL node, save it as setup-test.xml, and prefill the session. That includes DeloNotificationLogin = "admin". Once the wizard resolves this login to a real Delo user, that value has to name someone who exists in the seed data. I expect "ivanov" is a user there and "admin" probably is not, but I still need to confirm that in the seed file. So the shared setup switches to "ivanov". Later pages and the install path then see a login that resolves. Building a fake "admin" record into the test data would instead hide whether the lookup really works.

The connect page test should fix the order of checks. With a missing ini path, the "не найден" file error appears first, even when the login is bogus. Once the ini is valid, the next press of btnNext with "nobody" must fail with "Пользователь 'nobody' не найден" as the latest message. After the login becomes "ivanov", the page moves on to ChooseServicePage and DeloIniFile is stored.